The info stage and the safe-area stage leak graphics resources. When either stage unloads its content, it only drops its references to the SpriteBatch and to the loaded font or texture. It never disposes them, so each unload/load cycle leaves GPU objects behind. Unloading should release the batch and whatever the stage loaded from resources. Loading again afterwards should still draw correctly, as the images manager already does. Tests should check both parts.

Today both stages build a ResourceContentManager as a local inside LoadContent, load the SpriteFont or Texture2D through it, and create a SpriteBatch. UnloadContent only sets those fields to null. The batch is never disposed. Because the content manager was a local, nothing can release the font's texture or the loaded Texture2D later. I could dispose the texture or the font's Texture directly. But the content manager owns what it loads, so the cleaner fix is to keep it in a field and dispose it in UnloadContent along with the batch. That releases everything it loaded. I null-check both before disposing, because UnloadContent may run when LoadContent never did. Then I null the fields so that a later LoadContent starts fresh.

The tests need to reach private fields. The images manager test already does this by reflecting on the field with BindingFlags inline. I'm moving that into a small shared helper in the test utilities and using it in all three places. For the info stage, the test grabs the batch and the font, unloads, and asserts that the batch is disposed and that font.Texture is disposed. It then reloads, runs one frame, and checks that the text row between 50 and 68 is drawn again. The safe-area test does the same with its texture, running a frame first so content is loaded. The existing colour checks on the probe then run after the reload and confirm the borders still draw.